Sponsor cards can be viewed only through the general sponsor cards popup. Players need a popup that shows sponsor cards for a specific bird, opened from bird-related screens, so that a bird's cards can be inspected or managed in that bird's context.

The UI manager registers every popup and page in the `_elements` dictionary, keyed by `UIElementEnum` and cast to `UIElement`. `POPUP_SPONSOR_CARDS` sits next to `PAGE_BIRD`, `POPUP_TRAINING` and the others. Code that asks for an element by enum value probably gets it from this dictionary, so a new popup cannot be opened until it is registered here. I am adding a separate bird-scoped sponsor cards popup class and registering it under a new enum value in the same place as the existing sponsor popup. I am not overloading the existing `SponsorCardsPopUp` with a bird mode because that would tangle the two flows.

The enum also needs a new `POPUP_SPONSOR_CARDS_BIRD` member, and the popup class itself has to exist. Callers, likely `BirdPage`, need to open it with the chosen bird. A duplicate key would make `Add` throw, so the new value must be unique. A test should confirm the element resolves by its enum key to the correct type.